The district and park arrays in DistrictManager are sized with a bare 128 literal. That hides the fact that this is the district count limit, and it lets the value drift from other code that assumes the same limit. The capacity should come from one named, shared limit.

Right now DistrictManager allocates m_districts and m_parks as Array8 instances with a hard-coded 128u. Nothing at the allocation site says why 128. Any other code that loops over districts or checks indices against that bound probably repeats the number on its own. If someone changes one occurrence, the others can silently disagree.

I'll introduce MAX_DISTRICT_COUNT and use it for both arrays. Districts and parks deliberately share the same capacity, so one constant fits both. Its value must stay 128 so the behaviour doesn't change. It probably also has to respect whatever index width Array8 implies, which I still need to confirm. The grid sizes (262144 cells) are a separate concern tied to DISTRICTGRID_RESOLUTION, so I'll leave them alone here. I also need to search the other files for literal 128 or 127 bounds on districts and parks and switch them to the constant. A test should check that both arrays report a capacity equal to MAX_DISTRICT_COUNT.